The console command handler reacts wrongly to malformed input. Any verb other than "click" on a text field acts like "set" and overwrites the field. A "set" on a non-text element, or an unknown verb, does nothing and prints nothing. Every invalid command should print the usage message instead.

Right now the handler checks only for a missing element. Past that check, it assumes that anything not "click" must be a "set". So "sett Foo bar" or "open Foo bar" on a `BaseField<string>` quietly writes the value. A verb other than "click" aimed at an element that isn't a string field (a toggle, for example) falls through every branch without printing anything. The cause is that the verb and the element type are checked in separate steps, not together.

I'll make each branch check both at once: "click" with a non-null element, and "set" with an element that is a `BaseField<string>`. Everything else goes to one final else that prints "Use: click NAME, or set NAME VALUE". That single fallback covers a missing name, an unknown name, a wrong verb and a wrong element type. It beats adding more null checks before the branches. The newline unescaping and the empty value for "set NAME" with no value stay as they are. In the tests I'll add a click on a series display toggle, `DisplaySeries1`, and assert that the matching line series ends up hidden. That checks the click path still reaches toggles.